When a commune (gmina) signs a WPF or a WPF amendment and sends it to RIO, the signature does not come along. RIO gets the document but not the signed XML or the signatures. The Objaśnienia and Tekst attachments also arrive empty, because the package carries only their IDs.

After processing, RIO should have the commune's content: both texts, including Polish characters, and the forecast amounts. It should also have every signature with its role, valid under signature verification. Each document should be marked as electronically signed and hold exactly the XML that was signed at the commune.

Today `SerializatorDokument.ZapiszXmlZObiektu` writes only the `SerializatorDokument` element: the header row, the layout and the attachment data. `WyeksportowanyXml` is in `_kolumnyPominiete`, so the signed XML never goes into the header. The signatures are not written either. For Tekst and Objaśnienia the package carries only IDs.

On the receiving side, the import saves signatures only when `PodpisyXAdES` has entries. It then builds a fresh XML whenever none is stored. So RIO ends up with no signatures and no texts. If it did get signatures, they would not match an XML it generated itself.

I want the package to carry the signed XML and the signatures right after the serializer element, but only when the document has a stored `WyeksportowanyXml` and `PodajLiczbePodpisow()` is above zero. Unsigned documents should serialize exactly as they do now.

There is a catch: `ZapiszXmlZObiektuDoPodpisania` calls `ZapiszXmlZObiektu` to produce the content that gets signed. If I append there, the signed content would try to contain its own signature. So I split out a private `ZapiszSerializator` that both public methods use. Only the package path appends the extras, which it writes with `WriteRaw` and `EksportXMLPodpisy`.

On reading, `ZaladujObiektZXmla` steps past the serializer element. It reads `WyeksportowanyXml` if that is next, then `Podpisy` if that follows. I have to check that this extra `Read` does no harm for unsigned documents, where some other node comes next.

For the texts I could have added Tekst and Objaśnienia content to the package serializer. But the signed XML already holds exactly what the commune signed. Taking the texts from there keeps RIO consistent with the signature by construction.

So on import, when signatures exist and a `WyeksportowanyXml` came with the package, I load the document from that XML with `ImportXMLDokumentuZWyeksportowanyXml`. Then I save `Tekst` and `Objasnienia`, null-guarded, instead of regenerating anything. The existing branch that creates an XML when none is stored stays as it is.

Encoding is the other thing to handle. The writer that produces the exported XML is built with `System.Text.Encoding.UTF8`, and the comment there admits the settings created just above are ignored. That encoding probably puts a byte-order mark at the front of the bytes. Decoding them and writing them raw into the package would then carry a stray character. I switch the writer to `xmlSettings.Encoding`, which is `UTF8Encoding(false)`.

The `EPackage` data entry Id gets an ".xml" suffix. I need to confirm verification really depends on that, since it changes what gets signed for new signatures.

The test needs to cover the whole path through the UI. On the commune side it:
- creates a WPF and a WPF amendment from "Edytuj" on the list;
- types Objaśnienia and Tekst, with one text full of Polish diacritics to exercise the encoding;
- enters forecast amounts for the WPF;
- sets both to "Uchwalony" and signs the WPF once as Skarbnik and the amendment twice, adding "Kierownik Jednostki";
- sends them one at a time.

At RIO it receives both, processes each from the inbox and reopens the attachment screens. It must see the commune's texts. After "Weryfikacja podpisu" it must see three valid signatures with the right roles, and both documents with `pl_PodpisaneElektronicznie` true.

It also checks two things against the commune. `pl_WyeksportowanyXml` must be byte-identical to the commune's. The forecast amounts must be the same.

For this I make `PfxWojta` and `_certyfikaty` internal in the sending-reports tests, and I add a small `Tekst` helper. The helper opens an attachment screen, reads the text, optionally writes and saves a new one, and closes the screen.